When the player leaves the safe close-up, the camera does not get back to where it was. It moves only part of the way toward its old position and rotation. Several return routines also run over each other for a short while. Separately, the examine hint can stay on screen in a case where it should fade. The camera should land exactly on its saved pose, the return should happen once, and the hint should always clear. Without this, the view is left skewed and the UI is left stale.

Right now, while goback is true, Update calls StartCoroutine(gobackem()) on every frame. gobackem clears anim and goback only after its WaitForSeconds(.4f). Until then a new coroutine starts each frame, so many of them overlap. Each one lerps the camera toward oldcamoldpos and oldcamoldrot once, using Time.deltaTime * 5. That is a small, frame-dependent step, not a full return. Then the first one to finish its wait re-enables input. The cursor block is guarded by the enabled check. The rest of the tail, including the solved branch, probably still runs once for every copy. The hint problem is separate. In the nested interaction check, the path where the inner condition fails does fade out exam, but the outer branch has no else. On that path the hint is never told to fade.

I could make the return a proper per-frame ease with its own guard flag. That adds state, and the sibling keypad and suitcase scripts are getting the simpler treatment. So I'll lerp with a factor of 1, which snaps the camera to the saved pose, and clear anim and goback before the yield. That way Update stops launching copies on the next frame. I'll also add the missing else that fades out exam. One thing needs a look: with the flags cleared early, Update could start a new look during the 0.4 seconds before input comes back. A test should check three things. After leaving the close-up, the camera equals the saved pose. Only one gobackem runs. The hint fades on every non-interacting path.